The register screen has three faults. Pressing Tab while nothing is focused throws an error instead of being ignored. Each time the screen is re-enabled, the saved-player dropdown adds to the old index list, so choosing an entry can fill in the wrong player. The CPF check accepts any 11 characters, so punctuated or partial input such as "529.982.247" gets through. Each of these should behave correctly.

In `Update`, the Tab handler reads `system.currentSelectedGameObject` and calls `GetComponent<Selectable>()` on it without a check. When nothing is selected in the EventSystem, that is a null dereference. The doc comment even admits that it expects a selection. I could pick a default selectable to focus instead, but the simplest correct behaviour is to ignore Tab when nothing is selected. So I guard the key check with a null test and update the comment to match. In `FillSelectList`, a fresh `names` list is built on every call, but `userSelectPlayerIndex` is never cleared. After a second enable, the dropdown positions map to stale indices from the earlier fill, so a selection can fill in the wrong player. Clearing it at the top of the method fixes this, and the old warning comment can go.

`IsValidCpf` only tests `strCPF.Length == 11`. A string like "529.982.247" passes that test, and the check-digit arithmetic then runs on characters that are not digits. I'll require exactly eleven ASCII digits with `^[0-9]{11}\z`. I use `\z` rather than `$` so that a trailing newline is not accepted, and `[0-9]` rather than `char.IsDigit` so that other Unicode digits are refused. I still need to confirm that `System.Text.RegularExpressions` is imported. Tests should pin down that a dotted 11-character CPF is rejected, and that after disabling the screen, adding a player and re-enabling it, choosing a dropdown item fills in the player that item shows.